In the service-time billing code of OrderModel, the method that splits a charging record into daily fee bands uses locals called `beginTime1` and `endTime1` next to `beginTime` and `endTime`. The numeric suffixes hide the real difference: one pair holds the record's overall start and end, the other holds the current band's bounds on a given day. That makes the intersection calls and the overdue check hard to read and easy to get wrong. Please give these locals names that say what they hold, with billing behaviour left exactly as it is.

The method takes `record.BeginTime` into `beginTime1` and `record.EndTime` into `endTime`. It starts from the day before the record's start date and walks forward day by day until it passes `endTime.Date`. For each configured band in `itemTimeRangeList`, it builds `beginTime` and `endTime1` from the band's time-of-day offsets on that day. It intersects that band window with the record span, and separately with each stop range. Later, `isOverdue` compares the end date with `beginTime1.Date`. So `beginTime` and `endTime1` belong to the band, while `beginTime1` and `endTime` belong to the record. The names pair them across those two roles, which invites swapping arguments in `CalIntersectionRange`.

I'll rename `beginTime1` to `recordBeginTime` and `endTime1` to `bandEndTime`, because those are the two suffixed names causing the confusion. I'm leaving `beginTime` and `endTime` alone. `endTime` is used in the loop condition and the overdue check, and reads acceptably as the record end once its partner is clearly named. Renaming all four would be more symmetric, but it touches more lines for little gain. A broader refactor, such as extracting the per-day split, is also out of scope here. I'll also check that neither new name clashes with another local further down the method, such as inside the later flow-building loop.

Every use has to move together so the logic stays identical. That means the `beginDate` seed, both `CalIntersectionRange` calls (band against record, and band against stop time), and the `isOverdue` comparison. The argument order in each intersection call stays exactly as it is. Only the identifiers change. The comments about the day-before start and about clipping pauses to the band still hold without edits.

Since this is a pure rename, existing billing tests should pass unchanged. If coverage is thin, a test worth having feeds a record that crosses midnight, with a band that also spans midnight and a pause partly inside the band. It should check the per-band durations, the subtracted stop time and the overdue flag before and after the rename.